When the game runs in Indonesian (language case 5), the manager hire prompt mixes languages. The description and "hire me" text are in Indonesian, but the counter capacity label, the per-hour profit label, the "hire now" button and the "or" separator are in Russian. Indonesian players see text they cannot read. These four labels need proper Indonesian text so the whole prompt reads consistently.

In `Manager_Hire`, the language switch fills the labels under `managerHireMe_prompt_parent` per case. In case 5, `managerName` and `hireMeLabel` already hold Indonesian strings. The four labels under `managerCapacity` and `hireNow_prompt` still hold Cyrillic text, probably pasted from the Russian branch and never translated. The fix is to replace those four literals with Indonesian equivalents. The trailing comments give the English meaning: counter capacity and per hour profit. For hire now and "or", I'll use "mempekerjakan sekarang" and "atau". I'll keep "mempekerjakan" so the button matches the existing "mempekerjakan saya" label.

I'm keeping the fix inside this switch and not moving strings into a localization table. Every case in this method hardcodes its text the same way, and a restructure would be far beyond fixing four wrong strings. The `FindChild` paths and the English comments stay as they are. Only the text assignments change, so the set of touched labels and the layout are untouched. Indonesian strings may be longer than the Russian ones, so the labels should be checked in-game for clipping. Other case blocks may have the same copy-paste problem, which is worth a look. A test should select case 5, open the hire prompt, and check that all six labels show Indonesian text with no Cyrillic left.